The show keys (next/previous slide, item, section, rotate, gap, reference and so on) do nothing once the keyboard focus sits on a slide area of the preview or the output. That area is one of the slide text boxes, the panel holding them, or the sample screen. An operator who clicks a slide there to look at it then loses keyboard control of the show. The keys should keep driving the matching item, preview or output, from anywhere inside those areas.

The show keys go through ItemKeyPressed with the item, the key, the shift state and a flag. The picture slide panels already get the keys through their own PreviewKeyDown. The slide boxes, their panels panelPreviewRichTextBox and panelOutputRichTextBox, and the PreviewScreen and OutputScreen sample screens have no such route, so the keys they receive are swallowed or edit text. Adding a handler to every box would be fragile, because the boxes are probably created and laid out on the fly. I will instead override ProcessCmdKey on the form, which sees every key before the focused control does. The override finds the real focused control by walking down nested ContainerControl.ActiveControl. It then climbs Parent until it reaches one of the four area controls, or stops at the form itself. The output area maps to CommonValues.OutputItem and the preview area to CommonValues.PreviewItem.

I have to leave alone bare modifier presses (Shift, Control, Menu) and anything with Control or Alt, so menu shortcuts and clipboard keys still work. In the slide areas I return true, so the key does not also reach the text box. Outside those areas base.ProcessCmdKey runs unchanged. One risk is double handling on the picture panels, since they already get keys through PreviewKeyDown. Whether those panels sit under the same containers still needs a look. A test should put focus on a preview slide box and an output slide box and check that the right item advances. It should also check that Ctrl-combinations and focus outside the areas are passed through untouched.